The MainMenu partial class is split over several files, and some of those files declare the same member again. The same Printer property, the same HMDFfactor constant and the Win32 Declare lines show up in more than one part. These repeats get in the way of building the class cleanly. Each member should be declared in only one place, or in none if it is not needed, so that MainMenu compiles without errors.

In this part of MainMenu there is a Public Shared Printer property typed as the PowerPacks VB6 Printer. There is also a Private Declare for InternetAutodial from wininet.dll. Other partial parts of MainMenu also declare Printer, and several of them declare HMDFfactor. Because partials merge into one class, those repeats probably clash as duplicate member definitions. That is likely what is breaking the build. InternetAutodial may simply be unused here. I still need to check its callers before I drop it.

I'm commenting these declarations out rather than deleting them. That keeps the original signatures readable, and the same treatment goes into the sibling parts: Printer in the print-curve files, HMDFfactor and the gdi32 Rectangle Declare elsewhere. I also still need to check that one part keeps a live Printer declaration, or that nothing references it. The same goes for HMDFfactor. The test is that the project compiles and that the printing and report routines still resolve those names.